The letter board code has confusing names and needless noise. The value that sets how far each letter tile sits from the centre is called `radio`, which reads like a typo, and the screen-position lookup for tiles carries a cast that adds nothing. I want this tidied up so the code is easier to read and maintain, with no change to how tiles are laid out or hit-tested.

In the layout loop, each tile is placed on a circle. The radius is 55% of half the width of `panRectTransform`, and tile i sits at angle 2πi/n, clockwise from the top. The local holding that distance is named `radio`. The name is unclear and slows a reader down, so I am renaming it `radius` in both places it is used. The arithmetic stays exactly as it is. This fits the wider naming pass, which also renames `DoorController.Instant` to `Instance` and a misleading `tile` string to `mark`.

In the pointer hit-test, `Camera.main.WorldToScreenPoint` returns a Vector3, and the code then explicitly casts it to Vector2. Unity already converts Vector3 to Vector2 implicitly by dropping z. Assigning the result straight to the Vector2 `tilePos` therefore uses that same conversion, and the explicit cast is just clutter. I am removing it instead of changing the variable's type, because the code after it expects a 2D screen point. Nothing here should change behaviour. A quick check should still confirm that tiles land in the same positions for a few letter counts, and that drag selection picks the same tiles.